Each test class's site fixture repeats the same boilerplate: it owns a `Site`, builds it in its constructor and disposes it in `Dispose`. Several also carry their own copy of the HTTP request and login helpers. The fixtures should share one lifecycle and one set of helpers so that new test classes stay short and consistent.

Today the `Forum` fixture in the visitor tests implements `IDisposable` itself. It holds a `Site` field, installs the site and inserts a normal topic and a topped topic in its constructor, and calls `Site.Dispose()` from `Dispose`. The member-list fixture does the same, but it wraps its setup in a try/catch that disposes the site because xunit disposes no fixture whose constructor threw. Here nothing guards that, so a failed install would probably leave the site running. I am moving every fixture onto a common `SiteFixture` base. It owns `Site`, runs a protected `Setup` override, and handles disposal and the failed-setup case in one place.

For this class that leaves just `Setup`, with the install and the two inserts unchanged, so the visitor tests themselves need no edits. The other fixtures move to the same base in step. They drop their local request and login helpers in favour of `Site.Text` and `Site.Login`. The existing visitor tests should still pass as they are, which shows the base exposes `Site` the way they expect.